The plugin start-up tests leave temporary folders on disk after every run. Each test gets a fresh folder from the session helper, or lets the session pick one, and nothing ever deletes it, so repeated local and CI runs keep piling up game-like directory trees and hand-written servers.json files. I want every test in this class to work in its own throwaway folder that is removed once the test finishes, whether it passes or fails. The tests themselves should keep checking exactly what they check today.

Today each fact in StartTests gets its folder its own way. Hand_written_servers_json_is_counted and Broken_servers_json_is_left_untouched_and_logged call Session.NewFolder() locally and pass it to a static ServersFile(folder, text). Fresh_folder_answers_help_and_status calls Session.Start() with no argument, so the session probably makes its own folder. None of these folders is cleaned up. Because there is no single owner of the folder, there is also no single place where cleanup could happen.

xUnit builds a new class instance for each test and calls Dispose on IDisposable classes afterwards, even when the test fails. So I'll make the folder a readonly instance field set from Session.NewFolder(), implement IDisposable, and delete the tree in Dispose. That is simpler than wrapping every test body in try/finally. ServersFile becomes an instance method that only takes the text, and the fresh-folder test passes the field to Session.Start(folder), so it no longer depends on a folder chosen elsewhere. I delete Path.GetDirectoryName(folder) recursively rather than the folder itself, because NewFolder probably creates the game folder inside a unique per-call parent. I still need to confirm that in the helper so I don't wipe a shared temp root.

Edge cases: the sessions are disposed inside their using blocks before Dispose runs, so no process should still hold files. The broken-json test asserts on the file path after its session closes, which still happens before cleanup. The test assertions themselves stay the same. The check is that all three tests still pass and that no per-test directories remain afterwards.